The map section of a report keeps its settings in members with meaningless names: the output path, the database link, the table format, the list of selected tables, and the method that describes the SQL connection. Anyone reading or extending the map tab has to guess what each one holds. The summary tab's timeseries section stores the same kinds of settings, but under different names. I want the map section's settings to have clear names that match the timeseries section's, so both tabs read the same way. The behaviour of saving and loading reports must not change.

Right now the map tab works only through MapSection's opaque members. ShowFileDestination fills txtTablePath from string_0, or clears it when m_report is still null. Browsing writes the chosen path back to string_0 straight away. Accepting the SQL setup dialog sets tableFormat_0 to SQL and stores the link in timeseriesLink_0. UpdateSqlDescription shows method_8() when the format is SQL. Validation calls OpenConnection on timeseriesLink_0. Show checks the entries in lstTable that appear in list_0 and picks the destination from tableFormat_0. Save writes MDB plus the path, SQL or TEXT, then rebuilds list_0 from the checked items. The logic is fine. The problem is that nothing in those names says a path, a link, a format or a list of table names.

The summary tab's TimeseriesSection holds the same kinds of state and is being renamed in the same pass. Path becomes outputPath, Link becomes link, isDBType becomes format, and GetDescription becomes GetConnectionText. I'll give MapSection exactly those names: outputPath, link, format, GetConnectionText. The table list becomes tableNames. One vocabulary then covers both tabs, and the near-identical destination code in ReportSummaryTab and this tab can be read side by side. If the two sections ever share a base type or helper, the names won't stand in the way. I'm not going to add friendlier properties on top of the old fields. That would leave two names for each value, and the obscure one would stay reachable. A straight rename is clearer.

This is a pure rename, so every branch stays as it is. The null guard on m_report in ShowFileDestination and UpdateSqlDescription stays. The early return before the SQL setup dialog stays. Formats other than SQL and MDB still fall through to the text destination. Save still clears the table list and re-adds checked items in list order. The one risk I need to check is persistence. If MapSection is saved to project or report files by member name, through reflection-based or XML serialization, renaming the fields could silently drop saved paths, links and table selections when old files load. I need to look at how report options are written and read. If names matter there, the on-disk names have to be pinned to the old ones, or the loader has to map them.

Besides this tab, the MapSection type itself has to be renamed: its fields, and method_8 becoming GetConnectionText. So does anything else that reads those members, most likely the code that generates the map report tables. The compiler will find the remaining references. Reflection or string-based lookups it will not find, so I'll search for the old names as text too. The same sweep is tidying names elsewhere, in LayerWizard's saved settings and Derive's pollutant and shear stress settings. Those are separate types and don't affect this tab.

For testing, a round trip should pin the behaviour. Load a report whose map section uses MDB with a path and some selected tables, call Show and then Save, and check that format, outputPath and tableNames come back unchanged and in the same order. Do the same for an SQL report, checking that the link survives and that the path box shows GetConnectionText. Also check that a TEXT report opens on the text destination.

If serialization depends on names, a regression test should also load a report file saved before the rename. It should confirm that the map path, link, format and table selections are all still there.